The payment tests only cover a terminal that closes the connection without replying. A terminal that sends a cut-off reply before closing is not covered. Such a partial reply must also end in a failed payment, never a success or a crash, and a test should guard that.

The present test, TerminalClosingWithoutReplyFails, starts a TcpListener on loopback. Its mute thread accepts one client, reads once into a 1024-byte buffer, and closes. That covers only the empty-reply case. A terminal that drops mid-reply sends some bytes and then closes. On the service side those bytes probably reach parsing rather than the no-reply path. The service work that marks a reply as not valid (DecodeResponse now switches on response.Valid) is meant to make that fail as Unknown. Nothing shown yet exercises it through a real socket.

I turn the Fact into a Theory with a reply parameter, so both cases share the listener and thread setup instead of a near-copy test. Null keeps the old behaviour of closing silently. "@@PNA@@" stands for a reply cut short. When reply is non-null, the thread writes it with Encoding.ASCII after the read and before the client is disposed. Passing reply.Length as the count is right because ASCII gives one byte per character. The client body needs braces now that it holds two statements. The test name changes to cover both cases. The test should pin down that neither case yields a successful payment. Whatever the existing assertions check still needs a look to be sure they hold for the cut reply too.